Customers that finish walking out of the shop never actually leave the scene. They jitter at the exit point and their objects stay around. Each departing customer should stop cleanly on the exit point and then be removed entirely, so finished customers don't pile up.

Right now in the walkingOut state, each frame adds the normalized direction to walkOutPoint times Time.deltaTime times walkOutSpeed. That step never shrinks near the target, so the customer overshoots and oscillates around walkOutPoint. The exact-equality check against walkOutPoint.position then may rarely or never hold. When it does hold, Destroy(this) only removes the CustomerBehavior component and leaves the GameObject, with its renderer, in the scene. Using Vector3.MoveTowards with the same per-frame distance clamps the final step onto the target. That makes the existing equality check reliable without adding a distance threshold. Destroying gameObject instead of this removes the whole customer.

The check sits outside the walkingOut branch, so a customer spawned or paused exactly at walkOutPoint would also be destroyed. That is probably fine, but worth a glance. Anything that tracks customers, such as a counter or a list elsewhere, probably needs a look so it doesn't keep a destroyed reference. A test should confirm that a walking-out customer reaches the point exactly and its GameObject is gone afterward.